A stepping context that a derived class builds with the shorter constructor has no log until someone sets SteppingLog by hand. As a result, SendLogMessage and SendMetric fail. Every constructor should leave the context logging to the log it was given, so subclasses work without extra setup.

Right now only the longer constructor overload assigns SteppingLog = log. It chains to the shorter one with : this(log, cancellationTokenSource, rootDescriptor, variableNamespace). The shorter constructor takes the log as a parameter but never stores it, and the comment in the longer overload admits that contexts built the short way have a null log. I could document that subclasses must set the property themselves, but that leaves a trap. The shorter constructor already has the log in hand, so it should store it. I'll assign it there, right after the cancellation token source is set up. The longer overload then gets the value through chaining, and its own assignment and comment can go.

Where I put the assignment matters. It should come before the HasWarnings call, because an override could run code that logs. A test should build a small sealed subclass through the shorter constructor with a null cancellation source, send an Information message, and check that the log received exactly that text.